When the config tool reads a SQL Server host from config.xml that does not end in "@", such as one in a freshly created config file, it loses the host's last character ("dbserver" comes back as "dbserve"). The host should read back whole whichever way the file was written.

GetConnectionProperties cuts the last character off any non-empty host before splitting it into host and port on ",". That only works when SaveConnectionProperties wrote the file, because for SQL Server it appends an "@" to the host. A config file created another way, probably through CreateConfigFile, has no trailing "@", so one real character is lost. I could make every writer append "@", but files already written without it would still come back truncated. Instead I make the read tolerant: strip the last character only when the host ends with "@". An empty host is still skipped, and a host without "@" is kept as it is.

I will also reword the comment in SaveConnectionProperties, because the unconditional drop it describes no longer exists. Other modes that store a host should probably be checked for a trailing "@" too.

A test should create a missing config.xml with host "dbserver" and read back "dbserver". It should then save a SQL Server configuration with port "1433" and read back "dbserver" and "1433", along with the authentication and protocol.